The widget layer is too thin for the editors being built on it. Widgets cannot report pointer movement or clicks and drags that carry the hit node. They cannot accept data dragged in from outside, hear keys that a child widget left unhandled, or receive input-method compositions. There is also no simple way to place, size, scroll or softly reveal parts of a widget. Hit testing is wrong too. A widget answers for points outside its own rectangle, and it hits skin parts whose activation tags are off or that are scrolled out of view. Editors need all of this to work.

Right now a widget's hit test takes the deepest skin node under the point and otherwise falls back to the widget itself, with no check that the point is inside it. DeepestSkinNode only rejects nodes that are null or not Visible. Two kinds of node therefore still answer: a canvas hidden because its activation tags are not all active, and children of an auto-scrolling canvas that have scrolled outside its rectangle. Both lead to clicks landing on things the user cannot see. I will fall back to the widget only when its WorldRectangle contains the point, and return null otherwise. In DeepestSkinNode I will stop descending into a canvas whose TagsActive() is false, or into an AutoScroll canvas whose rectangle does not contain the point. That needs the CanvasNode cast at the top of the function instead of after the child loop. The `as` cast already copes with a null node.

For input, the host needs hooks it can raise. I will add events and keep their raisers internal, so only the host fires them: BeginDragEx and ClickEx with the hit node, MouseMove in local coordinates, KeyDownContained for keys a child ignored, and the IME events. The comment on the IME events will say that no input method sends them under X11. The mouse-down and mouse-up hooks are static, because a popup or menu has to see presses in any host. The alternative was a per-host event, but then every listener would have to subscribe to every host. External drag-and-drop is split in two. A query, which defaults to refusing via a ref bool, picks the target widget. After that one dispatcher maps a step number to enter, over or drop, with step 3 meaning leave. The host will probably remember the accepting widget, so leave goes to the same one. PromoteDrag is a virtual hook that returns false, so nothing changes unless a subclass opts in.

For layout, Pin sets the content rectangle's left and top, clears right and bottom, and freezes width and height at the current Dimensions. PinnedPosition reads left and top back and uses 0 where either is unset. Autosize resizes with an infinite height so the content decides the height. GenerateLayout either resizes at once or stores the size and invalidates. For now InvalidateLayout is just Invalidate, which is enough only if the host lays out again before painting, so that still needs checking. Root walks the parent chain and keeps the topmost Widget.

The first ScrollToShow finds the nearest AutoScroll ancestor of a node and asks it to scroll that node into view. The second targets a given scroller and can apply its layout first. FreezeAutoScroll turns off AutoScroll and hides the child with id "scrollbar". That depends on how the scroll bar that CanvasNode creates is named, so I have to confirm the id.

ToggleActivationTags gains an overload that takes a duration. Only when switching tags on with a positive duration, it first records the skin nodes that are invisible. It then toggles the tags and asks the host to FadeIn every recorded CanvasNode that is now visible. If there is no host, nothing fades. FadeIn drives the node's "Opacity" effect on the host's animation timeline, and the Opacity getter multiplies that effect in. IsTagActive simply checks the active set.

Tests should cover these cases. A point just outside a widget with no skin hit gives null. A tag-gated node is not hit while its tags are off. Content scrolled past an AutoScroll canvas is not hit. Fading in starts newly shown canvases at zero opacity. Pin followed by PinnedPosition gives back the same point. QueryDrop is false with no handler. Steps 0 to 3 reach enter, over, drop and leave in that order.